A tic-tac-toe game does not recognise a win when a player fills a whole column from top to bottom. The game keeps asking for moves after three X's or three O's line up vertically. Vertical lines should end the game with the same "Игра окончена!" message and winner announcement already used for other wins, so that play stops at the correct move.

Inside the game loop, the end-of-move checks set `win = true` for the line patterns already handled, and the loop runs while `!(win == bc) && step < 9`. No check walks down a column, so a filled column goes unnoticed. I'll add two passes, one for 'X' and one for 'O'. Each pass loops over `ColumnIndex` 1 to 3 and, inside that, `RowIndex` 1 to 3. It reads `Grid[RowIndex].NullBasedArray[ColumnIndex-1]`, because rows are indexed from 1 while the inner array starts at 0. The pass counts matches, resets `count` when a column falls short of 3, and breaks on the first full column. It then prints the same two messages and sets `win`. Resetting `count = 0` before each pass keeps tallies from the earlier checks from leaking in.

I'm following the structure of the existing checks rather than folding everything into a general line scanner, to keep the change small. A test should play X down column 1 against O in column 2. It should check that the board prints with "Победитель - X" after it, and that no "ХОД 6" prompt appears.